The replacement back end now answers stored document paths the way the real file server does, as UNC paths under a server share for the matter, and that server name answers no ping. The sync tests in this class still open and time-stamp the stored path directly, so they no longer point at a real file. They also never check what the add-in does when the stored location is an unreachable server path. The sync tests should keep checking the saved content against the server-kept copy. One more test should prove that storing, saving and closing a Word document works end to end on such a path.

Right now the tests in this class get the stored path by taking the document property savePathValue and dropping its first seven characters, the "BOOKED|" marker. They then hand that string straight to Word's Documents.Open or to File.GetLastWriteTime. That worked while the stored path was a plain local file. The booking tests now expect savePathValue to read "BOOKED|\\fileserver.invalid\matters\7\" plus the file name, so what comes back from Book(h) is a UNC path. Nothing resolves it, so opening it or reading its write time can no longer see the file the replacement keeps.

The replacement still keeps the real bytes somewhere on disk: the booking tests look them up under its state folder, in matters\7. So I want one small private helper that turns a stored UNC path into that local file. It takes the part after the last backslash and joins it onto the state folder, "matters" and "7". I use it only where a test touches the disk or needs the kept file's name. That covers the content checks after Save and after the close-with-Yes in the Word round trip, and the two write-time reads around the Excel save.

I considered rewriting Book(h) to return the local path, but that breaks everything else that needs the path as the add-in recorded it. Locks(h, stored) looks locks up by the stored path. HandedOut writes the stored path into the workbook's Comments the way the web site does. Both should keep seeing the UNC string, so the mapping stays at the points where a file is read. The helper also puts matter 7 in directly. That fits because these tests book under matter 7, but it would need widening if a test ever used another matter.

The new behaviour needs its own test. In Word it saves a document as Letter.docx in the harness folder, types "&matter=7" into the form and clicks the store-me button, AdxRibbonButton18. Then it pins several things down. The stored path must match the share pattern: the server, then matters, then 7, then a numeric name ending in .docx. The open document must now be a local working copy in the harness folder's tmp\testuser directory, carrying the same file name as the server-kept file. Exactly one lock must be recorded against the stored path, which means the add-in locks the server path and not the local copy.

After that, the test edits and saves the document, and the server-kept file must hold "Second text". That shows a save on the local copy reaches the stored location. Last, with the dialog answer set to Yes, it clicks the close button, AdxRibbonButton4. No documents may stay open and the lock list for the stored path must be empty, so closing the working copy releases the lock taken on the server path.

I don't assert how the add-in decides that the server can't be reached. The test only depends on the fact that this server name answers no ping and checks the results. I also leave the dialog wording out of this test, since the earlier tests already cover the "Save changes to GARRETEC?" prompt. I still need to check that the harness's tmp\testuser folder matches where the add-in really puts its working copies. I also need to check whether other test classes that read stored paths directly need the same mapping.